Saving a purchase return that carries tax lines breaks: the tax name chosen in the tax grid is not matched to the right tax master row, so the save throws or could store the wrong tax code in tTaxPurRet. Both places where a tax name is turned into a master row should match on the tax's name, so valid returns save with the correct tax code.

In this form, dtTaxMasters is searched twice with the name from the first cell of dgvTaxDetails. The first search, which runs only for rows whose amount cell is above zero, compares that name against column index 1 and calls Single(). The second, which runs over every row but the last, compares it against column index 3 and calls First() to get TaxCode for the tTaxPurRet insert. The two searches use different positions for the same value. Whatever column lands at those indices depends on the query that fills the table, so at least one of them is probably comparing the name against something else, like a code or a type. I'll match both on the "TaxName" column by name. That keeps them consistent with each other and with other forms that look up on "TaxName", and it won't break if the select list changes order. It also fits the test seed, which puts names such as 'GST 12%' in mTax.TaxName.

Single() still throws on duplicate names and First() on a missing one. That is acceptable, because a grid name that doesn't resolve is a real error. The first loop also reads dr["Amount"] and dr["Tax"], so I still need to check that dtTaxMasters exposes those columns. A test should save a return with a 'GST 12%' tax row and assert that tTaxPurRet gets TAX70001.